Exporting a planogram to glTF fails when a position sits on a fitting that yields no mesh. Such a fitting is never registered, so the export crashes with a key-not-found error when it reaches the position. A second, related crash can happen while collecting opacity-boundary textures for point-of-sale objects, when no textures are found for a bitmap. The export should finish in both cases. Positions should still be placed correctly relative to their bay, or the scene, and their fitting's rotation. Exporting planograms that contain empty or mesh-less fittings matters to users.

Objects are processed in typeIndex order, so bays come before fittings and fittings before positions. For a position, the code takes fittingGLTFs[po.Fitting] and creates a child node under it. A fitting is only added to fittingGLTFs when it produces a mesh, so a fitting with no geometry leaves that lookup throwing KeyNotFoundException. I could skip such positions, but that silently drops products from the export. Instead, just before the lookup, I'll register a bare node for the missing fitting. If the fitting has a bay and the bay is in bayGLTFs, the node becomes a child of the bay's node. Otherwise it hangs off the scene root, and I call ApplyRotations with planogram.Rotations so it gets the orientation a top-level fitting would probably get. I'll do this lazily at the point of need, not inside the fitting branch, because that branch only knows it produced no mesh and has no way to know whether any position uses the fitting. Later positions on the same fitting reuse the node, since ContainsKey now succeeds. The comments describing the old throwing behaviour need rewriting to describe the fallback. The bare bay-child node gets no rotation applied here; I assume the bay's node already carries the orientation, though that still needs a look.

In the point-of-sale texture code, the result of the texture helper goes straight into glbTextures. It is probably null in some cases, and storing a null value then fails when consumers read it. I'll add the entry only when textures is non-null, but still raise the HasGlbTextures property change as before.

Tests should cover three cases. A position on a mesh-less fitting inside a bay should appear under the bay's node. A bayless mesh-less fitting should sit under the scene root with its rotations applied. A point-of-sale collage whose texture lookup returns null should still export.